There are two problems in game telemetry setup. The WRC configuration writes the telemetry address as 127.0.1.1 instead of the loopback address 127.0.0.1, so telemetry probably never reaches the app. For rFactor 2, if the plugin directory cannot be created, the setup fails with no useful feedback. The WRC config should point at the local machine, and a failed rF2 folder creation should report a clear error to the user.

The WRC setup builds a set of fixed config lines. One of them, WRC_TELEMETRY_ADDRESS, is hard-coded to "127.0.1.1". That is a typo for the loopback address. Telemetry sent there probably never reaches our listener on the local machine. I'm fixing only the literal. The enabled line and the port line built from the validated port text stay as they are.

In PrivateRFactor2Setup, when PluginDirectory does not exist we call Directory.CreateDirectory with no guard. A permissions problem or a bad path would throw out of the setup, and the user would not see a clear message. The other failure paths in this function probably set Message, log through LOGGER.Trace with the "PCGameFeatureTelemetry::PrivateRFactor2Setup | " prefix, and return false, so I'll follow that same pattern and catch Exception around the creation. A test should check two things. First, that the WRC config text contains "127.0.0.1". Second, that when the directory can't be created (for example, an invalid or read-only parent) the rF2 setup returns false with the "Plugin directory creation failed!" message.